The secondary item buttons don't agree on what the rewarded-ad lock is called. Some pickers compare against one member of IAPDataManager's lock-type enum and the ring picker against another, while the save and lock data speak of "rewarded" items. The result is confusing code, and it risks a picker whose check no longer matches what IAPDataManager reports. Then a locked item would skip the unlock panel and simply be applied. Every picker should recognise the rewarded-ad lock under one shared name and open the unlock panel for such items the same way.

In SecondaryBtnDelegate, each branch that handles a locked item first asks IAPDataManager.GetStatus whether the item is still locked. It then compares LockType against IAPDataManager.LockTypes.Advert. On a match it saves the item with ItemToUnlock.SaveItemToUnlock and opens the ItemWithImage unlock panel. The summary comment on SecondaryButtonFunction says Advert items go to the unlock panel, InApp items go to the shop, and any other locked type falls through and is applied. The same Advert comparison appears in four places in this class. SecondaryButtonsDelegateDressup uses Advert too, but RingSecondaryDelegate compares against LockTypes.Ad.

The real problem is naming drift. One concept, an item unlocked by watching a rewarded ad, is spelled two different ways across the delegates. The manager side already speaks of RewardedSecondarySprite, and the save tests talk about rewarded locks. I want a single enum member, Rewarded, and every delegate comparing against it. Otherwise one picker can quietly stop matching. Its rewarded items would then fall into the "other lock type" path and be applied without the player unlocking them.

I could keep the old names as aliases in the enum, for example Advert and Ad sharing Rewarded's value, and leave the call sites alone. I'd rather not. Aliases keep the inconsistency alive, make switch statements and inspector drop-downs ambiguous, and invite new code to pick yet another spelling. Renaming every comparison, including both in RingSecondaryDelegate, is mechanical and leaves one obvious name. I'll also update the summary comment here so it says Rewarded. While in RingSecondaryDelegate I can drop its unused UnityEngine.Rendering import.

The edge case I care about is data already stored as a lock type. Unity probably serializes enum fields on prefabs by their integer value, so renaming a member should keep existing inspector assignments as long as its position in the enum doesn't move. That is worth a look before relying on it. The same goes for the bundled item list and the saved IAPItems file: I need to confirm the lock type is stored numerically rather than by name, or old saves would no longer map to Rewarded. Any other scripts that mention Advert or Ad need to follow as well, and the compiler will point them out.

Tests should pin down that GetLockType reports Rewarded for items that are rewarded-locked, InApp for purchasable ones and None for free ones. They should also check that a malformed saved file falls back to the bundled locks with Rewarded intact. At the delegate level, tapping a still-locked Rewarded item should open the unlock panel and return before the selection changes.